Several test classes each keep their own copy of the same small helpers. These include reading the on-screen text from the console, waiting for a condition over game frames or wall-clock time, and finding a free port. The copies have begun to differ in name and behaviour, and one arrival test largely repeats what a longer course test already checks. I want a single shared set of helpers that every test file draws on, so the suites read the same way and cannot drift apart. The course tests should also lose the redundant arrival-and-podium test.

In this course test file, `Ecran()` sends `JeuDemarre.Console("ecran")`, splits the result on newlines, trims a trailing `\r` from each line and returns a `List<string>`. Another course test class defines the same method, plus `Texte()` and a frame-based `Jusqua`. The network tests have a different `Jusqua` that waits on wall-clock time with a timeout. The menu tests have an `Ecran()` that returns a string after waiting 0.3 s. I want one shared static helper class that every test file brings in with `using static`. That means the local definitions have to go, or they will clash with the shared names. Here I only need to delete the private `Ecran()` and add the import. The remaining calls, such as `string.Join("\n", ecran)` and the `Contains` checks, still expect a list of lines with `\r` trimmed, so the shared version must keep exactly that shape. The menu's waiting variant means something different, so it gets its own name, `EcranApparu`. The frame-based wait in the other course file is renamed so it does not collide with the wall-clock `Jusqua`.

I am also dropping `LArriveeMontreLePodiumPuisLaCeremonieEtRelanceUneCourse`. It simulates to the finish and checks the "ARRIVÉE" panel with the top three and a fourth place. It then waits 2 s for the ceremony, expecting "LE PODIUM" and `PodiumArrivee.Legende`, and finally clicks "COURIR UNE AUTRE COURSE". The other course test already drives a race to `PhaseCourse.Arrivee`, asserts "ARRIVÉE", waits for `PodiumArrivee.EnCeremonie`, and checks "LE PODIUM" and the legend. Before removing the test, I still need to check that the relaunch into `PhaseCourse.MiseEnPlace` with a new `Course`, and the placing lines, are covered somewhere.

Once this is done, every test file should compile against the shared helpers with no duplicate or ambiguous names. Each suite should pass as before, which confirms the shared screen reader behaves exactly like the copies it replaces.